The test program's scratch directory is named after the current process id, so when a later run reuses that id, it inherits the old run's files. Stale files could make tests pass or fail for the wrong reason. Each run should start from an empty data directory.

Right now the static setup in Programa builds Datos from the temp path, "test2-pruebas-" and Process.GetCurrentProcess().Id, then calls Directory.CreateDirectory. That call does nothing to a directory that already exists. Process ids get reused, so a leftover directory from an earlier run with the same id keeps all its contents. Tests that check whether a file exists, such as the one asserting the QR jpg next to the XML, could then see an old file instead of one the current run wrote.

The simplest fix is to delete the directory recursively when it exists, just before creating it. Adding a random suffix would also avoid collisions, but it would leave stale directories piling up in temp, and the name would no longer be predictable. One edge case is a file in that directory still held open by a lingering server from the prior run. The wait loop on the ports comes after this point, so the delete could throw there. I'll accept that risk for now.